When a processing run is cancelled before it starts any work, the job is supposed to be handed back so another worker can pick it up later. Today that hand-back is called with the already-cancelled token, so it probably never reaches the job store. The job may then stay claimed instead of being released. The hand-back should complete even though the run itself was cancelled.

At the top of ProcessAsync, if ct.IsCancellationRequested is true, the code calls job.RefuseToProcessAsync(ct) and returns true. At that moment ct is cancelled by definition, so any awaitable inside RefuseToProcessAsync that honours the token will probably throw right away, and the refusal is never recorded. The end of the method already handles the same situation: it gives its refusal a separate 30-second token. The early-exit path needs the same treatment. That path does no work on the instance, so a short, independent timeout is enough.

I will create a CancellationTokenSource with 30_000 ms, put it in a using statement, and pass its token. I am not using CancellationToken.None because a stuck store would then hang the worker, and a bounded timeout matches the existing pattern. Sibling processors have the same flaw and get the same fix. A test should call ProcessAsync with an already-cancelled ct and assert that the refusal runs with a token that is not cancelled, and that the method returns true.